The typed row classes in the DSS dataset file, namely PersonalVievRow, raspisanieRow, whenDatesRow, ZurnalRow and PlataRow, have a layout that differs from the usual shape of this kind of class. Each class-opening brace runs straight into the private table field, with no blank line between them. I want these class openings formatted the same way, so the file reads consistently and future regeneration or review does not produce noisy whitespace differences.

Each row class is declared as a subclass of global::System.Data.DataRow and carries the GeneratedCodeAttribute for the TypedDataSetGenerator. The private field pointing back to its table (tablePersonalViev, tableraspisanie, tablewhenDates, tableZurnal, tablePlata) sits on the line directly after the opening brace. This is purely a formatting matter. Nothing about behaviour is wrong, but the layout differs from the usual shape of this file's output, where a blank line separates the class header from its first member. That mismatch probably makes later regenerations show spurious changes.

I'll insert a single empty line after each of the five class-opening braces and leave everything else untouched. Hand-editing a generated file is normally risky because the designer can overwrite it. However, the change is whitespace-only and matches the layout regeneration would likely produce, so at worst it is overwritten with the same thing. I'm not touching PlataRow's partial modifier, the attributes, or any field names. Odd spellings such as PersonalViev are referenced elsewhere and must stay as they are. No other files change alongside this one, and I should check this file carries only layout adjustments rather than anything behavioural.

No test can meaningfully pin down whitespace. The check that matters is that the project still compiles and that the dataset's row accessors behave as before. A quick build, plus opening a form bound to these tables, is enough to confirm nothing shifted.